Signing in freezes the tablet. While the login requests go to the server, the page cannot be touched, and if the server is slow or silent the whole app hangs until the request fails. Login also asks for location services whenever the device has no cached position, even when location is on and a fresh fix could be had. On devices set to a culture that writes decimals with a comma, the coordinates sent to the server and kept in the session come out wrong. Sign-in should keep the app responsive, find a position when one is available, and send coordinates with a decimal point on every device.

The login handler serializes the credentials and calls WebClient.UploadString, which blocks the calling thread until the server answers. It then makes a second blocking upload with the device details. Because this runs in a page handler, the UI thread is stuck for the whole exchange, and a silent server leaves the app frozen until the request errors out. The handler already awaits the geolocation call, so it is an async method, and the simplest fix is to await UploadStringTaskAsync in both places. The same blocking pattern shows up in the other pages' handlers, such as the language and country pickers and the logout path, so they change in the same way. Wrapping the blocking call in Task.Run would also work, but it would spend a pool thread on waiting when the client already offers an awaitable form.

Once those calls are awaited, a picker's request can finish after the user has made another choice. In the language and country handlers I compare the current selection with the one the request was sent for, and drop the older answer if they differ. The login handler has no such picker race, but it still reads the lang and country controls after the awaits when it fills in Session, so I should check whether those can change mid-login.

For location, GetLastKnownLocationAsync returns null when no fix is cached, and login then falls through to asking for location services. I fall back with ?? to GetLocationAsync, so the prompt only comes when neither gives a position. I still need to check what GetLocationAsync does when permission is refused, whether it throws into the existing catch or returns null, because that decides which message the user sees.

The coordinate strings use the parameterless ToString, which follows the device culture. With a comma culture, "1,5,103,8" can't be split back into two numbers. Formatting with CultureInfo.InvariantCulture fixes both the combined coordinates field and the Session latitude and longitude.

Tests should check that a login against a server that accepts the connection but never answers leaves the tablet free within a second, and that the failed request's alert still appears afterwards. They should also check that login with no cached location still goes through using a fresh fix, and that the coordinates come out as "1.35,103.8" under a comma culture. Because requests are now asynchronous, the test harness has to wait for answers before asserting and read the printed output under the writer's lock.